Lifting a player's ban also wipes their mute from the database, and lifting a mute also wipes their ban, so after a restart the other penalty is gone. Each should remove only its own record. Saving a new best level also crashes when the player has no pokémon list.

Both the unban method and Unmute drop their in-memory entry (from _playerBans or _playerMutes) and then run the same statement against t_player_ban, filtered only by sid and pid. Bans and mutes share that table, so either call deletes every row for the player. Memory still looks right until the next reload, when the other penalty quietly disappears. I'll add a banType condition to each delete: 2 for the ban removal and 1 for the mute removal. The insert paths probably write those same values, and I need to confirm that before relying on them. Splitting the table would be a much larger change than fixing the filter.

Separately, when a new bestLevel is recorded, the loop that builds the PmInfoData list reads pokemons.Count with no null check. I'll make a null pokemons skip the loop and leave the list empty. Tests should show that unmuting keeps the ban row, unbanning keeps the mute row, and a null pokemons list saves without throwing.